Game9Puzzle has several casts that do nothing: an `as Texture2D` on a value that is probably already a `Texture2D`, an `(int)` around what looks like integer division, and a `(float)` on the move count passed to the leaderboard. They add noise and suggest conversions that don't happen. Remove them without changing tile slicing or the score that gets sent.

When `Game9Puzzle` cuts the level texture into tiles, it takes `sprites[GameStateManager.IdLevel].texture` and casts it with `as Texture2D`. A sprite's texture is probably already typed `Texture2D`, so the cast only hides the real type. The row offset for tile `j` wraps `j / GameStateManager.Dimension` in `(int)`. Other code multiplies `Dimension` by itself straight into an int array length, which suggests it is an int, but I still need to confirm that. If it is, the division is already integer division and the wrapper does nothing. If `Dimension` were a float, dropping the cast would shift tile rows, so this check is the one real risk here. Later, `movePuzzle` is assigned from `(int)Time.timeSinceLevelLoad`, so it is probably an int. Passing it to `SendDataID` with an explicit `(float)` gives the same value the implicit int-to-float conversion would.

The same kind of cleanup is happening in `GameQuiz`, `Pic9Puzzle`, `GameSambungKata` and the JSON serializer. I'm keeping this file to casts only and not touching the slicing math otherwise. A test should pin down that every tile `Rect` for a given `Dimension` stays the same, including the `j = 4` example in the comment. It should also check that the leaderboard still receives the truncated whole seconds, for example 73 for 73.9.